The action-button checks in the water meter reading analysis code are hard to read. They compare `p_enActionButton` against `ActionButton` values by casting both sides to int. Elsewhere, sometimes in the same condition, the enum is compared directly. The Estimate, Cancel Re-read and Re-read branches should read consistently and clearly, and their behaviour must stay exactly the same.

The loop over analysis records decides what to do with each one. It estimates when the button is Estimate, or when it is All and the default action is "ESTIMATE". It handles Cancel Re-read when the button is ReRead or All, the other action is "CANCEL RE-READ" and the re-read service request isn't resolved. It re-reads when the button is ReRead, or when it is All and the default action is "RE-READ". In several places the All and ReRead checks cast both `p_enActionButton` and the `ActionButton` member to int, while the neighbouring clauses compare the enum values directly. Since `p_enActionButton` is compared directly to `ActionButton.Estimate` and `ActionButton.ReRead`, it is already of type `ActionButton`, so the casts add nothing. Integer equality of two values of the same enum type matches enum equality.

I'm dropping the casts and leaving the conditions otherwise untouched. That includes the awkward negated Cancel Re-read branch and the `ToUpper().Equals` string checks, because I only want the comparisons made uniform, not the logic rewritten. Other files may have similar casts, and those probably need a look too. A test should cover each button (All, Estimate, ReRead) against each default and other action, and confirm that the same branch runs as before.